The private constant holding the origin key of the privacy settings object in MenuModel is misspelled as "OJBECT". It is confusing to read and hard to search for, and the same typo exists in the other MenuModel variant. Both classes should spell the name correctly, with the key value and menu behaviour unchanged.

Right now MenuModel declares PRIVACY_SETTINGS_OJBECT_ORIGINKEY and passes it to StorageUtility.LoadByOriginKey when it loads the privacy settings entity. That entity is where the global feedback flag is read. The neighbouring constant, PRIVACY_SETTINGS_OBJECT_GLOBAL_FEEDBACK_ATTRIBUTE, is spelled correctly, so the mismatch is only a typo. Anyone searching for "OBJECT" misses the key. The second MenuModel class, which is in the same namespace but has a differently qualified constructor, has the same misspelled constant and uses it in its own LoadByOriginKey call.

I'll rename the constant in both classes and update the one use in each. The GUID string stays exactly the same, so lookups behave as before. I won't pull the constant into a shared place. That would be a larger refactor, and both declarations are private, so renaming them in place is enough. Because the constant is private, nothing outside these classes should break. Still, I'll grep the solution for the old spelling to make sure no references are left. The build is really the check here. If a test exists, it only needs to confirm that feedback menu items are still filtered when the privacy settings object disables them.